The assembly registry's method that lists the project's standard, non-test assemblies is named as if it returned editor assemblies, and the analyzer-assembly docs repeat that wording. Give it a name that says player assemblies, and correct the docs, so callers stop misreading what they iterate.

AssemblyRegistry.GetEditorAssemblies fills standardAssembliesCache and returns it. Its own summary calls that list "all the standard assemblies of your project" and says it leaves out test assemblies. Several places walk this list. GetAnalyzerAssemblies filters it by HasGeneratorAnalyzer on each assembly's RoslynAnalyzerDllPaths. The metadata catalogue builds its path list from it. The path-to-id map counts positions in it. Because of the name, the GetAnalyzerAssemblies summary says "editor assemblies", which misdescribes what it lists. I want a straight rename to GetPlayerAssemblies. Keeping the old name as an alias would leave two names for one list and keep the confusion alive.

The behaviour must not move. The cache, the index positions that GetPathToAssemblyId relies on, and the analyzer filtering all stay as they are. Only the name and the comments change. That includes the comment explaining that the index is a position in standardAssembliesCache. Every call site has to switch over, so the rest of the project still needs a search for the old name. A test should pin down that GetAnalyzerAssemblies returns the same entries as before. It should also check that a path lookup still resolves to the matching assembly in the list.